The desk-calendar save loop in the composer is hard to follow because its two key variables have opaque names: the page being processed is called `i` and the photo position is called `f`. The comments already explain how pages map to photos, but the code keeps using these one-letter names, so readers have to translate as they go, and `i` looks like an integer index when it is actually a page object. I'd like the loop to read clearly, with names that say what each variable holds, and with behaviour and output exactly as they are now.

The loop walks `Libro.Pagine`. For each page it takes a photo from `FotoPrint` using a counter. It resets the page's XAML to a transparent canvas, loads and clears the page, then measures and arranges it at the page size converted from centimetres. The cover and odd pages get the photo alone. Even pages after the cover also get the calendar. The loop then saves the XAML back onto the page and sets its state, size and zoom. The counter `f` goes up only after an even page, which is why pages 1 and 2 share photo 1.

There is no bug here to fix. The trouble is readability. `i` is a `PageBase` and not an index, yet the loop calls `Libro.Pagine.IndexOf(i)` in several places, so `i` reads like an integer while `IndexOf` is being called on it. `f` means nothing unless you already know the photo-mapping comment. The comments already spell that mapping out in terms of `FotoPrint[f]` and "f advances", so the comments and the code should use the same clearer words.

I'll rename `f` to `fotoIndex` and the loop variable to `pagina`. Italian fits because the surrounding identifiers are Italian: `Pagine`, `Libro`, `elemento`, `MeseCalendar`. I'll also update the two comments that mention `f` so they say `fotoIndex`, and re-wrap those lines so they don't get too long.

The code hints at a bigger cleanup. I could switch to an index-based `for` loop to drop the repeated `IndexOf` calls. I could compute the page width and height once instead of repeating the `* DPIBase / 2.54` expression, since `wDeskCalendar` and `width` are the same value. I could remove the duplicate `PageStato = IStatoPage.CompilataVerificata` assignment. Each of these risks changing behaviour in ways a rename cannot. For example, `IndexOf` returns the first match, so if the same page object ever appeared twice in the list, an index loop would behave differently. I'll keep this change a pure rename so it is easy to review, and leave those cleanups for a separate change.

Edge cases matter only as far as the rename must not touch them. The `|` in the cover/odd-page condition stays a non-short-circuit OR. The even-page test and the `> 0 && % 2 == 0` calendar test keep their exact bounds. The increment still happens after the photo for the current page has been read. The Italian `///` comments stay as they are. I need to catch every use of `i` in the loop body, including the ones inside the `Measure` and `Arrange` arguments and the final property assignments. I also have to make sure no other variable named `pagina` or `fotoIndex` already exists in that method, or the code won't compile. Nothing outside the method refers to these locals, so no other file needs to change.

A test should confirm that the output is unchanged. Compose a calendar with a cover plus several month pages and check the following:
- Each page's saved XAML matches what it was before the rename.
- Page 0 uses photo 0, and pages 2k−1 and 2k share photo k.
- Only even pages after the cover carry a calendar element.
- Every page ends in `CompilataVerificata` with width and height equal to its centimetre size times 96 / 2.54.

It is also worth checking that a book whose photo list is too short still fails in the same place as before, so the rename does not hide an indexing problem.